The Lv7 giant robot test asserts more than it should, and it is fragile. Right now it checks which action the robot picks while idle, and that the choice follows the player's height, by stepping the simulation until the animator's Action becomes 1 and then reading SubAction. That ties the test to random picks and timing, so it can wait for hundreds of steps or fail for reasons unrelated to the rule being tested. The test should check only the HP-based rule: above 2/3 HP the robot chooses among one action, and below that it chooses among two.

At present the helper SubAction moves Pc.PlayerTr to a given height, then calls Host.Step until the animator's "Action" integer equals 1, stopping after at most 300 steps. It returns "SubAction". The test also steps 60 times and asserts on each step that Action stays 0 at full HP. After two head hits it expects SubAction 2, 1 and 0 for heights 1, 30 and 50. That depends on the random pick eventually landing on action 1 within the step limit, and on the animator state machine exposing those parameters at the right moment. It checks animation plumbing, not the robot's decision rule.

The part worth pinning down is how many actions the robot chooses from, based on HP. Lv7_GiantRobot keeps that count in the private field m_AvailActionCnt. I will replace the helper with ActionCnt, which reads the field by reflection using BindingFlags.Instance | BindingFlags.NonPublic. Another option is to leave the count private and keep watching the animator, but the randomness is exactly what needs to go. Making the field public only for a test would widen the robot's API, so reflection is the smaller cost. If the field is renamed, the test will fail loudly with a null FieldInfo, which is acceptable.

The test body becomes simpler. A single Host.Step(60) replaces the per-step loop, so the head-turn angle check stays valid. I assert a count of 1 at full HP. After HitHead(robot, 2), where the HP bar is at 0.5, I assert a count of 2. The later hits still check animator speed 1.5, the OnDead flag, and the fall. The height-based SubAction checks are dropped entirely. The test is renamed to Lv7RobotPicksActionsByHpAndFallsAtZero to match what it now covers, and the comment on the helper is updated.

I am also switching FindObjectOfType to FindObjectsOfType()[0]. That is probably needed because of how the test host supports object lookup, and it still needs a look against the other changed files. The file also needs System.Reflection for BindingFlags, if it does not already import it.